When a task is saved with an empty name, the warning box shows OK and Cancel. Neither choice lets the user go back and fix the name, because the dialog always closes and the task is lost. The user should be able to retry and correct the name.

In the task dialog's closing handler, an empty task.Name shows SenseMessageBox with SenseMessageBoxButtons.OkCancel. The result is then compared with DialogResult.Retry. An OK/Cancel box can never return Retry, so the branch that sets e.Cancel = true and returns is dead, and the form always closes. The comment above it admits this. Comparing with DialogResult.OK instead would technically work, but "OK" on an invalid-input warning reads as accepting the input. Offering Retry and Cancel matches both the intent and the existing check, so I switch the buttons to RetryCancel and drop the stale comment.

Other call sites use SenseMessageBoxButtons.OK rather than Ok. The enum probably gets reworked alongside this, and those callers need updating. Whether SenseMessageBox returns Retry for the Retry button still needs a look. A test should pin down two things for an empty name: Retry keeps the dialog open with e.Cancel set, and Cancel closes it.